In the helicopter level, the heli arrow points at the wrong parking spot. Right after the helicopter takes over, it points one parking past the one just revealed. Also, the first parking spot is only visible if it happens to be enabled in the scene from the start. The arrow should always point at the parking the player must reach, and the first parking spot should be shown when play begins.

When the helicopter is enabled, the code sets HeliArrow's LookAtTargetController target to ParkingObjects[Counter]. The comment there assumes Parking_Done has already incremented Counter. Counter is 1 when the helicopter first comes up, so the arrow aims at the second parking while the first is the one shown. Later on, Counter also sits one past the parking just shown. The fix is to index Counter - 1. I prefer that to changing where Counter is incremented, because other code that reads Counter probably relies on its current timing, and I'd need to check that before touching it. The comment should say that Counter may be 1 at the start.

The first parking object also needs to be activated explicitly. Right now it only appears if the scene leaves it enabled. I'll call ParkingObjects[0].SetActive(true) in HelicopterActive and in the truck spawn path, just before simplestart runs, so both level flows reveal it. Test scenes should build every parking object inactive.

A test should check two things. First, that the arrow targets ParkingObjects[0] as soon as the helicopter takes over. Second, that after entering Parking1 and letting a frame pass, it targets ParkingObjects[1].